The code in ElvaRo.WinForms.Charting creates PointFloat and SizeFloat values by their bare names. Those names can resolve to the wrong type, or be ambiguous, when another type with the same simple name is in scope. Every such creation should name the ElvaRo.RenderingDefinitions type explicitly, so the code builds reliably and its meaning is clear.

FillWatermarkRectangle already declares its array as ElvaRo.RenderingDefinitions.PointFloat[], but it fills the array with `new PointFloat(...)` using the bare name. That bare name resolves through whatever usings and namespace lookup apply. If another PointFloat, possibly a System.Drawing-style type or one in a nearby namespace, becomes visible, the expression either stops compiling or quietly means a different type. I could add a using alias. But other spots in the charting code already write the fully qualified name on the declared type, so the least surprising fix is to qualify the constructor calls the same way. A local alias would also be easy to miss.

The watermark coordinates stay exactly the same, from 100,100 to 105,105, so behaviour does not change. The same bare PointFloat and SizeFloat creations also appear in the label, polar axis, legend, series label and title code, and bare PointFloat types appear in the data-cursor code; they need the same treatment. The polar axis nib assignments of location and size probably still need a look. A clean build with no ambiguity errors is the real test.